Each map view over a page (my route, vehicle report, vehicles) handles messenger subscriptions by hand. Each one resolves the messenger, keeps its own subscription tokens, and overrides view teardown just to dispose them. This repeated lifecycle bookkeeping is easy to get wrong: a forgotten dispose leaves handlers firing against a destroyed map. Subscriptions made by any map view should end automatically when its view is destroyed.

Today MyRouteMapView resolves IMvxMessenger in OnMapInitialized. It subscribes on the main thread to DrawMyRouteMessage and ClearMyRouteMessage, stores the two MvxSubscriptionToken fields, and disposes them in its own OnDestroyView override. VehicleReportMapView and VehiclesMapView repeat the same pattern with one token each. Every subclass carries the same bookkeeping, and any new message or new map view is another chance to forget a dispose. The shared base, HavingMapView, is the natural owner. It already defines OnMapInitialized as the hook where these subscriptions are made, so it can also own a list of tokens, offer a protected SubscribeOnMainThread helper, and dispose and clear that list in a single OnDestroyView override. Clearing matters because the fragment may recreate its view and initialize the map again, so stale tokens must not pile up.

With that base in place, this view loses both token fields, the MvvmCross usings and the OnDestroyView override. It calls the helper for both messages. ViewModel.DrawMyRoute() still runs after subscribing, so the first draw message is not missed. The other two map views need the same edit. Tests should pin down three things: after the view is destroyed, publishing DrawMyRouteMessage or ClearMyRouteMessage no longer reaches the handlers; while the view lives, both are still delivered; and a second view creation ends up with exactly one live subscription per message.